The ChangeLocalizations lookup module and neighbouring Breeding files carry using directives for namespaces they no longer reference. These clutter the files, hide real dependencies, and raise analyzer warnings. The unused directives should go, leaving behaviour and compiled output unchanged.

LookupChangeLocalizationSowModule derives from UICustomLookupModule, and its type arguments are LookupChangeLocalizationSowModule itself, ChangeLocalizationSow, ChangeLocalizationSowView, Guid and LookupParamsEmpty. It imports Lanlavik.Porc.Core.Common.Modules.PropertyDescription and Lanlavik.Porc.Core.Company.Navigations.PropertyDescription, and as far as I can tell nothing in the class uses either one. They are probably left over from earlier code. Since the other Breeding files have the same leftovers, I am handling this as one sweep across them rather than a fix to a single file. I am only removing directives. I am not reordering or regrouping the rest, so the change stays small and easy to review.

The risk is that a type or an extension method I did not notice resolves through one of these namespaces. An IDE "unused using" hint can miss that when code is conditionally compiled or generated. The plain Company.Navigations, Preferences and InputChangeLocalization imports stay in place. The check here is a clean build with no new errors, and the existing tests for the lookup still passing. Nothing new needs a test.